In GWLoaderMgr, GetLoadersFromNames collects its results in a local called simply "list". That generic name says nothing about what it holds and makes the method harder to read. It should have a descriptive name, and the method's behaviour must stay exactly the same.

GetLoadersFromNames walks loaderNames and looks up each loader. It keeps a loader based on ignoreNull and ignoreLoaded, adds it to a local List<GWLoader> named "list", and returns that list. The name only repeats the type. Calling it loaders matches the element type and the method name, so the add and return sites read as what they mean. The variable is used only in its declaration, the Add call and the return, so those three places are all that need to change.

I am deliberately leaving the loop, the lookup and the filtering condition as they are. That includes the comment explaining that matching is on the Unity object name, so the method's outcome for every combination of flags stays identical. Nothing outside the method sees a local name, so callers such as LoadNamesOnce need no changes. No new test is needed, because existing coverage of GetLoadersFromNames, if any, should pass unchanged.